In the main window, several project-panel actions crash with "not supported" errors. This happens when you show an area's result, pick a time for the touch and step, magnetic field or electric field line results, or change the component of the touch and step line chart. The panel updates its own state, but the main view never redraws, so the user sees an exception instead of the new result. These actions should redraw the matching result view the same way the window's own commands already do. A stored line record still has no known meaning, so that case should keep failing clearly.

Right now five public methods on XW only throw NotSupportedException: ShowResultType, RefreshResultsLC, UpdatePPVResultsLC, UpdatePPVResultsLCEF and QN(bool). Each message says the behaviour is in no file. The project panel calls these after it has already done its part: it activates an area's result box, loads the results of a picked time, or recomputes the chart range for another component. So any of these user actions ends in an exception, even though the window already has code that draws these views.

That code is NN and AN. NN opens the region of a result kind for the panel's current area record, which is exactly what ShowResultType needs. So ShowResultType just forwards the kind to NN. For the touch and step line, the window's own command calls AN(TSVRes, false, true) before refreshing the same panel page. That tells me AN with true as the last argument redraws the view and keeps the stored line. RefreshResultsLC can therefore call AN with EnumPPRes.QUO, pass the caller's flag through, and pass true. I'm renaming the flag parameters to "pinned", since that is probably what the flag means at AN. I still need to check that the window's command passes its kind and flag in the same positions, so I don't swap them.

QN(bool) runs after rdGrpTsvLc changes the touch and step line component. The panel has recomputed the range, and all that remains is redrawing that same chart. So QN delegates to RefreshResultsLC and doesn't get its own logic. I considered copying the AN call into QN, but one path is easier to keep consistent.

The magnetic and electric variants also take an LcPicVariable `stored`. I don't know what a stored record should change in the view. As far as I can tell, nothing ever sets the session's stored records, so callers pass null today. I'll add one private helper, RefreshLineView, that takes the kind (MF for magnetic, EQU for electric), the record and the flag. When the record is null it calls AN(kind, pinned, true). When the record is non-null it keeps throwing NotSupportedException. A silent redraw that ignores the record would hide a real gap if something later starts setting it. The exception message names UpdatePPVResultsLC for both variants. That's acceptable, but worth noting for anyone reading a trace from the EF path.

The main edge case is that null check. I should also confirm that EQU really is the electric field line kind that AN draws, and that AN copes when no result for that kind has been loaded yet. If AN throws or draws stale data in that state, the panel's ordering matters. Since the panel only calls these methods after loading results, that's probably fine. No other file needs to change: the signatures stay the same, and only the parameter names and bodies differ.

Tests should check that ShowResultType reaches NN with the given kind. RefreshResultsLC and QN should both reach AN with QUO, the caller's flag and true. UpdatePPVResultsLC and UpdatePPVResultsLCEF with a null record should reach AN with MF and EQU respectively. Both should still throw NotSupportedException when given a non-null record. None of the five methods should throw on the null or flag-only paths that the panel actually uses.